Rendering swaps the scene the wrong way. Normal scenery, the startVisible objects, should show whenever music rendering is off. The alternate scenery should show while it is on. Today the result depends on the testing toggle, and normal objects vanish outside rendering when testing is off.

In MusicRender.Update, objects with canTrigger set get rend.enabled from a mix of MusicRenderTrigger.mrt.testingOn and rendering. With testing on, only non-startVisible objects are shown, and only while not rendering. With testing off, only startVisible objects are shown, and only while rendering. So outside rendering with testing off, the normal scenery is hidden, which is backwards. testingOn should not decide which set of objects is visible. I'll drop it and base visibility on rendering alone. When rendering is off, startVisible objects are enabled. When rendering is on, the others are enabled. Objects with canTrigger off keep whatever state they have now. I still need to check whether testingOn is read anywhere else.

A test should build two renderers with canTrigger on, one with startVisible true and one with false. It should then toggle mrt.rendering and check that exactly one of them is enabled each time. The MusicLooper and FinalUpdateScript fixes go in alongside this, so the music tests cover them too.